Tapping the aim button while not aiming starts aiming and then cancels it in the same tap, so the player can never enter aim mode with a single press. One tap should toggle aim exactly once: start aiming if not aiming, stop aiming if already aiming.

In the button handler on UI_GameOperating_ButtonUI, the first branch calls Aim() on the ShootingPlayerController singleton. Right after that, a separate `if` checks whether gamingStatus is Aim and, if so, calls CancelAim(). The comment says this is deliberate, on the idea that "the same tap cancels it". But if Aim() sets gamingStatus to Aim at once, which is probably what happens, then a single tap runs both Aim and CancelAim. The net result is no aim at all. That comment is wrong about the behaviour players need, so it goes.

The fix is to make the second check an `else if`, so each tap runs only one of the two branches. That gives a real toggle. The first branch's condition is not in the lines I have in front of me, so its exact test still needs a look. Whatever it is, an `else` keeps the two calls from both running in one tap.

A test should pin this down. One tap from the non-aim state should leave gamingStatus at Aim, and a second tap should return it to the non-aim state. The touch-driven Player helpers can probably drive this.